When an expression names something that isn't a member of an object or element definition, the compile error uses the generic "unknown identifier" text. Users can't easily tell that it failed while resolving a member of a specific definition. The message should say that.

When no candidate matches, the member-resolution path in Expressions2 returns a ResolveResult built from ErrorUnknownObjectIdentifier or ErrorUnknownElementIdentifier. Which one it uses depends on whether the source is a Storage.ObjectDefinition. Both are formatted with the unresolved token's text and the source's ExpressionIdentifier. The wording reads as a general unknown-name error, so in expression-compilation output it doesn't tell the user that the name failed as a member of that particular definition.

I'll switch to the expression-compilation strings for resolving an identifier as a member of an object definition and of an element definition. I'll keep the same branch and the same two format arguments, in the same order. The resource entries have to exist with placeholders for the token text and then the identifier. I still need to check whether the old strings are used anywhere else before dropping them. A test should resolve an unknown member against an object definition and against an element definition, and assert the specific message with both values filled in.